The persons book's GetPersons can only be asked with its second flag set to true or false, and leaving it out silently means false. Callers need a way to say "not given" so an implementation can tell an omitted flag from an explicit false.

Today the interface declares GetPersons(long currentFirm, bool p2 = default). With a plain bool, the default is false, so a caller that omits the flag and one that passes false look the same to every implementation. The name p2 does not say what the flag selects, but an implementation probably uses it to filter. I make it bool? with default null. That mirrors how the server's department book takes long? depCode, where null means "at the top" rather than a real value. Callers that pass true or false still compile unchanged.

The catch is the callers that omit the argument: they now send null instead of false. Every class implementing this interface has to change its signature, and each one still needs a look to decide what null does, either keep the old false behaviour or widen the query. A test should pin down each case: omitted, explicit false, and explicit true.